The HTTP service that talks to the event API is hard to read. Almost every method builds a `Uri` it never uses, copies the status code into a throwaway capitalised local before throwing, and uses names like `re`, `parts`, `usuario` and `palestraMap` that say nothing about the data. The login check compares a raw 401 instead of a named status. `RecuperarAcesso` stores a result only to return it. Please tidy this so the code reads clearly. Nothing callers see may change: the same requests, the same exceptions and messages, and the same returned lists in the same order.

The service methods all follow one pattern. They build a URL string and wrap it in `new Uri(url)` assigned to `uri`, which nothing reads. Then they call `GetAsync` or `PostAsync` with the string. On a non-success response they copy `response.StatusCode.ToString()` into a local named `StatusCode` and throw `new Exception(StatusCode)`. The grouped endpoints deserialize into `JObject[]` named `re` and then flatten the inner lists. Each of these pieces is harmless alone, but together they hide the few lines that actually do the work.

This is cleanup, so the constraint is to keep behaviour the same. The throw becomes `throw new Exception(response.StatusCode.ToString())`, which gives the same message. The unused `uri` locals go away, including the one in the registration method. The login check becomes `response.StatusCode == HttpStatusCode.Unauthorized` in place of `(int)response.StatusCode == 401`. That is the same comparison, and it needs `System.Net` imported. `RecuperarAcesso` returns `await this.SolicitarAcesso(user)` directly. `GetAllPatrocinador` and `GetAllTiposPatrocinadores` return the deserialized list directly instead of going through `re`.

For names, I use `grupos` where the payload is a list of groups and `participantesDoGrupo` for each group's inner list. The accumulator becomes `participantes`, the per-day sorted talks become `palestrasOrdenadas`, and the flat list in the evaluations method becomes `itens`. I also thought about pulling the repeated "check status, read body" sequence into a shared helper. That is a bigger structural change than I want here. It would also make the `Avaliacao` and grouped-talk methods less direct to read, so I keep each method self-contained and only remove the noise. Comments about current behaviour stay as they are: the null indexer on a missing "Participantes" key, the per-day sort by `Horario`, `All` used as a visit-everything loop, and `pNome` going into the URL unescaped. This cleanup does not set out to change those.

One edge case needs a thought. The discarded `new Uri(url)` ran before the request, so a malformed URL failed there with a `UriFormatException`. Without it, the string overloads of `GetAsync`/`PostAsync` parse the URL themselves. Probably a bad URL still fails before any request is sent, but the exception type or stack could differ slightly. Any caller that distinguishes exception types here still needs a look, although the URLs are built from `baseUrl` and ids, so this is unlikely in practice. Flattening with `Concat(...).ToList()` keeps group order, so returned lists stay in the same order.

The same kind of tidying applies elsewhere. In the view models, the fully qualified `System.Threading.Tasks.Task` return types on `LoadParticipantes`, `Init` and `InitializeGroups` can become plain `Task`. I need to check that those files import `System.Threading.Tasks`. In the dialog service, `DisplayActionSheet` and `ShowQuestion` can return the awaited `MainPage` call directly instead of going through `Page` and `result` locals.

Tests should confirm that nothing moved. A 401 on login still raises `UnauthorizedAccessException`. Any other non-success status on the list endpoints raises `Exception` whose message is the status name. `GetAllParticipante` flattens all groups' "Participantes" in server order. The talks-by-event method sorts within each day by `Horario` and stamps each talk with its group's `Data`, leaving day order as the server sends it. `RecuperarAcesso` returns exactly what `SolicitarAcesso` returns.